The spline controllers compute the per-segment time twice: once for the plain timing and again, under a separate local name, for the length-weighted timing, including the closing segment. The two copies can drift apart if one formula is edited and the other is not. I want one per-segment time value used everywhere, with the timings the splines produce today left exactly as they are.

In goldSplineController, secondsWeight is duration over point count when closed, or over count minus one when open. Its own comment says it equals segmentTime. The length-weighted path (golduseNewMeth) scales each segment's distance by totalSeconds, which holds the mean segment length despite its name, and then multiplies by secondsWeight. The closing call to goldSetAutoCloseMode does the same. The non-weighted path already uses segmentTime. So the same quantity exists under two names, and a later change to how segmentTime is worked out, such as a clamp or a different closed-mode split, would silently leave the weighted path behind. The other controllers repeat this pattern: TimeScale beside step, perLength beside mTimeIncrement, and snum beside singlePercent.

I'll drop the local duplicate and multiply by segmentTime in both the arrival-time loop and the closing-segment call, and do the same in each sibling controller. I could instead derive segmentTime from secondsWeight, but segmentTime is the value the rest of the method already uses, so keeping it is the smaller change. I'm not renaming totalSeconds here, to keep this change minimal. Behaviour should not change, provided segmentTime really matches the removed expression for both open and closed splines, so I still need to check where it is assigned. A one-point open spline still divides by zero, the same as before. A test should pin the weighted arrival times: lengths 10 and 30 with duration 8 give 0, 2 and 8. It should also pin the closing time in auto-close mode.